Length and position readouts use a jumble of overlapping unit types: Length_Metric_Large_1_8, linear, Length, Default, Position, DISTANCE, WB, AbsoluteSmall, xSize. The result is that equivalent measurements are formatted inconsistently across labels, tooltips, reports and dimensions. Large lengths and point coordinates should be formatted through one consistent large-distance category.

In this file, single-member material summaries format their length with Units.Type.Length_Metric_Large_1_8. PointOutputFormat prints a point's X and Y with the same type. The name ties the category to a metric large scale with a 1/8 precision. That probably does not fit an imperial display and duplicates other length categories. Across the codebase the same kind of value goes through many ad hoc types. The consolidation moves ordinary distances to Units.Type.Distance, so the large-scale readouts here should move to its larger counterpart, BigDistance. They should not fall back to plain Distance, because member lengths and coordinates can be much larger than typical dimensions and still need big-distance formatting.

The boolean arguments stay as they are: true for the material length, false for the point coordinates. The old enum members are probably removed along with the consolidation. Any remaining references elsewhere need a look, and the UnitsFactory mapping for BigDistance needs checking. A test should pin the formatted point and length strings in both metric and imperial display.